The SignCheck200 test harness always draws the same fixed set of "normal" number colours, so there is no way to check how the 200 screen behaves when those colours are degenerate. In particular, no test covers the case where all the normal numbers share one saturation. That case should end as "banknote not found", not as a colour verdict, and it needs a regression test.

Right now RunScreen takes isHueShift and an optional reverceLight tint and hands both to SignCheck200Frames.Write. Write always draws the front view with NormalNumbers, and draws the angle view with either ShiftedNumbers or NormalNumbers. A test has no hook to supply other normal colours. The simplest fix that fits the existing pattern is an optional array parameter on both RunScreen and Write that defaults to NormalNumbers when it is null. That keeps every existing caller and test unchanged. The supplied set has to feed the front frame and also the non-shifted angle frame, so the two views stay consistent when isHueShift is false.

The new test passes three colours, {100,30,20}, {100,60,20} and {100,90,20}. The intent is that they differ in hue but share a saturation of 204. Scaling 80/100 by 255 gives 204, so these are RGB-style triples. It runs with isHueShift true. Every pass should count as a miss, so the check should run out after NotFindMaxCount misses and return "banknote not found". The test pins down that exact string rather than "NotAccept" or an accept verdict, which shows the equal-saturation case is read as no sighting and not as a colour judgement.